Two identifiers in the device binding code are misspelled: a local in the variable name verifier reads "valitationError", and a private setup method reads "SetEverthingOrNothing". Please correct these spellings so the code is easier to read and search. Behavior must stay exactly the same.

In the verifier, the local that collects the validation message is spelled valitationError. It is set to Strings.VariableNameVerifier_VariableNameShouldBeInformed when AcceptEmptyValue is false and the variable name is null or empty. It is overwritten by mappingVariable.ErrorText when that is non-empty. If the result is non-empty, it is copied into FullMessage and ShortMessage with Severity.Error and IsDeniedSave false. I am renaming the local to validationError at every use. The conditions and assignments stay as they are, so whitespace-only names still pass, and an evaluation error still wins over the empty-name message.

Separately, SetEverthingOrNothing becomes SetEverythingOrNothing. It needs renaming in its declaration and at its call after SetPropertyBind, and that ordering stays as it is. The method is private, so no callers outside the class should break. Still, I want to search the project for any reflection or string lookups of the old name before I rename it. No new tests are needed, because behavior does not change. Existing verifier and binding tests should keep passing, and a clean build confirms that no reference was missed.